Several local variable names in the string helpers read poorly or are plainly wrong. One is a garbled name for the result of extractIntString. Another is a non-English word for a converted value. In the tagged-value sort branch, the two tagged values are called guid1 and guid2 even though they hold tagged values, not GUIDs. I want clear, accurate names throughout so the comparison and parsing code reads correctly, with no change in behaviour.

The helper that builds the result record calls extractIntString and stores the returned tuple in tupleResands. It then copies Item1 and Item2 into res.x and res.y. The int-parsing helper keeps the same kind of tuple in convertitu. It throws if Item1 is not empty and otherwise returns Item2. In the comparer's SORT_TV branch, the EA.TaggedValue objects fetched with GetByName(optional1) are named guid1 and guid2. That suggests a GUID comparison, but the branch really compares tagged-value Value strings, falling back to Name when addName is set and the values are equal.

I'm only renaming locals: intAndString for the tuple from extractIntString, converted for the parse result, and taggedValue1/taggedValue2 for the tagged values. All of these are method-scoped, so no callers are affected. I'm not touching logic here, even though GetByName could return null for a missing tag. That is a separate behavioural question, and mixing it into a rename would blur the review.

This belongs with the wider cleanup across the project. It goes alongside the getxrefDINSTINCT→getxrefDISTINCT spelling fix, which does reach callers, and the removal of redundant ToString calls and unused locals. I need to check that every reference to the old names in these methods is updated so the file still compiles. No new tests are needed beyond the existing ones. Sorting by tagged value and int extraction should give identical results before and after.